On the main form, the estimate (mitsumori) and billing (skyu) grids and their "add" buttons do nothing. Double-clicking a row does not open it for editing, and clicking the add buttons does not start a new record. Hover help, hiding that help on mouse leave, and custom painting for these grids are also dead. Users need all of these to work again.

Right now dg_mitsumori_DoubleClick, dg_skyu_DoubleClick, btn_addmitsumori_Click and btn_addskyu_Click have the right signatures and call EditMit_H, EditSkyu_H, AddMit_H and AddSkyu_H, but nothing wires them to events. In this part of ForMain they carry no Handles clause, so they never run unless some AddHandler call elsewhere hooks them up, and the behaviour says nothing does. The same gap shows up in the other ForMain partial files for the MouseHover, MouseLeave and Paint handlers of both grids. I'm adding Handles clauses and not AddHandler calls because that is how other handlers on this form appear to be wired, and it keeps the hookup next to the method. It does need the controls declared WithEvents, probably in the designer file, and I still need to check that.

The main risk is double wiring. If any AddHandler for these methods exists, for example in a load routine, each event would then fire twice and open two edit or add dialogs, so I'll search for it. To test, double-click a row in each grid to open the editor, and click each add button to start one new record, not two.